Batch reads and writes of symbols to the device report only the last symbol's outcome. If an earlier symbol fails and the last one succeeds, the whole batch is reported as successful, so callers miss real read or write failures. Both operations should report failure whenever any symbol in the batch fails, and success only when every symbol succeeded.

In the read loop, each iteration assigns result = ReadFromDevice(symbol), and the method returns result.IsOkay at the end. A failure on an early symbol is therefore lost once a later one succeeds. The write loop has the same flaw: isSuccess = WriteToDevice(symbol) replaces the value on every pass. I'll keep a running flag in the read method, allOkay, starting at true and combined with each result.IsOkay, then return allOkay together with result.IsOkay. That keeps the current empty-list behaviour, where a fresh Result's IsOkay is returned. The cancel path still returns true early, and the comment says callers can't tell that apart from success. I'm leaving that alone. For writes I'll combine as WriteToDevice(symbol) && isSuccess so the call is evaluated first. Putting isSuccess first would short-circuit and skip writing the remaining symbols after one failure. I still need to check what isSuccess starts at before the loop, because an initial false would make every batch fail.

I'll update the comments that currently describe the last-symbol-wins behaviour. Tests should cover a batch where the first symbol fails and the last succeeds, expecting false for both read and write. They should also check that every symbol is still attempted after a write failure, and that an all-success batch still returns true.